In the regression task code, a local variable in the loop that reads SVR output files and builds the result tables is misspelled as "ouput". The same kind of typo appears elsewhere in the analysis component. Misspellings like these make the code harder to read and search. The wanted outcome is correctly spelled identifiers with no change in behaviour.

The loop walks esvrfilelist in Id order. For each entry it creates an SVROutput, sets FileName, calls Read, copies Data into a new SizCaDataTable along with RawDataType and Id, writes the table, adds it to outputlist, and deletes the source file if it still exists. The local holding the SVROutput is named "ouput", which is a typo. It makes searching for "output" miss this spot, and it reads as a mistake. I am renaming it to "output" everywhere it is used in the loop: the FileName assignment, Read, SetData, and the File.Exists and File.Delete checks.

The variable is local, so nothing outside the method depends on its name, and the rename does not change behaviour. I'm fixing similar misspellings across the component in the same pass: expots, resut, nr_calss, ret_tatalsv, and the constant CNT_MODELFALCTOR_CAL. For that constant, every reference still needs a look, because it is protected and derived classes may use it. No new test is needed. A clean build plus the existing regression-task tests should confirm it.